The road overlay in the race test only ever shows a nearby car's longitudinal offset as a non-negative number of metres. That hides whether a car alongside is slightly ahead of or behind the scooter. The wanted outcome is a signed distance, negative for a car behind, so the readout says where the car really sits within the near-miss range.

The test rides at 45 m/s, which passes cars going 15–30 m/s, and checks that the overlay text contains "car x [26] [0-3] m". That is a car in lane 2 or 6 whose offset shows as a single digit from 0 to 3. The offset is printed unsigned today, probably as an absolute value or clamped at zero. So a car just behind the scooter looks the same as one just ahead, even though the near-miss box reaches both ways.

I am changing the formatting code elsewhere so the longitudinal offset keeps its sign. Behind is negative and ahead is positive. The test then needs to accept an optional minus sign before the 0–3 digit, and its comment should say the box spans up to 3 m either side. A value of "-0" might show up for a car just behind because of rounding. The pattern accepts it, but I should check that the formatter avoids it anyway. The assertions on missionParams and the score text stay as they are.